Throughout the game manager code, request dictionaries (jsonMap, dic, paramData, parm and similar) are created and then immediately re-created before use. Some are declared and never used at all. This clutters the code that builds API calls and makes readers wonder whether the reset matters. The cleanup should remove this noise and leave the requests that are sent exactly as they are.

In this file, the weapon-card loop and the gotchya purchase popup both create a Dictionary<string, object> for jsonMap and then assign a fresh one to it on the very next line. The Dictionary<string, string> named dic gets the same treatment. The first instance is thrown away untouched, so dropping the second `new` changes nothing. The loop comment notes that a new dictionary is built on each pass so each button lambda captures its own weapon codes. That holds as long as the declaration-with-initializer stays inside the loop body, and it does. I keep those declarations and delete only the redundant reassignment.

Other partial-class files need the same cleanup, but there it needs more care. Where a field or an outer-scope variable such as parm, dic, dic2 or jParams is reassigned before Add, removing the reassignment is only valid if that object is created fresh beforehand. Otherwise a second pass would Add a duplicate key and throw, or a lambda would share state. I still need to check each of those sites rather than assume it. The same goes for a loop where jParams and dic are built and never read: I delete them only after confirming nothing reads them. To test, I would check that the jsonData sent for weapon attacks and gotchya purchases is unchanged, and that repeated clicks and multiple cards do not raise duplicate-key errors.